Two billing reports fail on real data. The cancellation billing report reads five free-text fields, but the settings screen only lets a user enter a text whose label is set, so any field without a label is always blank on the printout. The postal transfer report crashes on orders imported from Amazon because their billing name column is left null. Both should work: every field the cancellation report reads must be editable, and imported orders must print without error. Regression tests should guard both.

The cancellation billing report, rptTELDARASeikyu, reads Fld_txt1 through Fld_txt5. Report only loads a text when a label exists for it, and SettingPrint only shows the fields it has labels for. So if any of Fld_lbl1 to Fld_lbl5 is empty for Report.ReportNo.CNSSEIKYU_NO, that text cannot be entered and never prints. The fix is probably in the seeded report settings rather than in the report code. The test should build a Report against TestDatabase.CreateDatabase() and assert that none of the five labels is String.Empty. That test names the actual rule, "every field the report reads is offered", instead of a fixed list of label texts.

The postal transfer report, rptYubinFurikae, reads 請求先氏名 through ReportLib.FieldValueString, which throws on DBNull. An order inserted with ChumonSQL.AmazonChumon has 氏名 and the order number but nothing for the billing name, so that column ends up null. I would rather the stored value be an empty string at import time than teach FieldValueString to accept null. Other readers probably assume a string too, and fixing the data fixes every reader at once. The test builds the insert through ChumonSQL.MakeInsertSQLParams, sets only 電子決済受付No and 氏名, runs it, and checks that 請求先氏名 reads back as String.Empty.

Both tests need the data namespace imported, and each disconnects the database in a Finally block so a failed assertion does not leave a connection open.